In SimpleBot's trait-counting loop, the per-unit sets of creature ids are named `oo` and `rr`. Those names say nothing about what the sets hold, so the code is hard to follow. They should read clearly and match the descriptive naming used elsewhere. Behaviour must stay exactly the same.

The loop walks `units` and groups distinct `CreatureId`s by `u.Def.Origin` in `origins` and by `u.Def.Role` in `roles`. It creates each `HashSet<string>` lazily through `TryGetValue` and uses the out variables `oo` and `rr`. Those names are cryptic, and a reader has to trace back to see that they are the id set for the origin and the id set for the role. I'll rename them to `originIds` and `roleIds`, which says what they contain. This matches the same kind of cleanup going on elsewhere, such as `ids` becoming `placedUnits` and `decor` becoming `cosmetic`.

This is a rename of locals only. The out-variable scoping, the chained assignment into the dictionary and the `Add` calls keep their structure. The later count over `origins.Values` with `Count >= 2` is untouched. No new test is needed, but the existing bot tests should still pass, which confirms that the distinct-id counting is unchanged.